The boolean parameter of SetTbxFocus, which moves focus among the four IP address boxes, is named isBack, but true actually means move forward. The doc comment has to spell this out. Callers misread it easily, so the name should say what true does.

SetTbxFocus takes the current TextBox, a bool and isSelectAll. It builds the list TbxIP, TbxIP1, TbxIP2, TbxIP3 and clears nextTbx. When the bool is true it looks up the current box's index and, only if that index is at most 2, moves to the next box. Otherwise it takes the other branch, which by the comment goes to the previous box. So true means forward, yet the parameter is called isBack, and the summary exists mainly to warn about that. I rename it to isForward and rewrite the comment to say plainly that it moves to the next box or else the previous one. I keep the behaviour and the index limits as they are. Past the ends, nextTbx stays null and focus does not move.

Flipping the meaning to match the old name would mean negating every caller, which is riskier than renaming. Positional C# calls keep compiling after the rename, but any call using the named argument isBack: would break, so I still need to check callers. A test should confirm that true on TbxIP2 focuses TbxIP3, and that true on TbxIP3 leaves the focus where it is.